In the VFO edit windows, two private names say nothing true about what they do. The field `L1Freq` holds which digit box was clicked, and whether the click was in the upper or lower half. It does not hold a frequency, and one window even calls it a cursor position. The method `L1_BandWitdh` is misspelled, and what it really does is check whether the edited frequency falls inside one of the defined bands. This makes the code hard to follow and hard to search. Rename both so they describe what they do. The behaviour of the editors must stay exactly the same.

Today the VFO-B editor keeps an int field, `L1Freq`. Each of the nine digit boxes, P1 to P9, sets it in its MouseClick handler. A click with `e.Y < 70` sets it to 1 through 9, and any other click sets it to 10 through 18. After that the handler calls `Validate_Frequency`. That method switches on the value to add or subtract a power of ten from `FrequencyBEdit`, then clamps, recolours and redraws. The other method, `L1_BandWitdh`, scans the first 16 rows of `BandSelect6D`, reads columns 3 and 4 as band limits, and updates `BandFit` and `BandBFit`. It is called from the constructor, the timer tick when the outside frequency changes, the non-forbidden branch of `Validate_Frequency`, and the Save and Reset handlers.

The problem is only naming. `L1Freq` sounds like a frequency, but it is a click code. `L1_BandWitdh` contains a typo, and it does not measure a bandwidth; it tests whether the frequency fits a band. The VFO-A editors have the same two names. In one of them the field carries a "For cursor position" comment, which is misleading as well. I will use `DigitClick` for the field and `CheckBandFit` for the method, because those names say what each one holds or does.

I considered going further. I could replace the integer code with a digit index plus a direction, or fold the eighteen switch cases into one power-of-ten calculation. The code invites both, since the cases are regular. But either would change logic, and this task is meant to be a pure rename with identical behaviour. So I keep the switch, the codes 1 to 18, the 70-pixel split and every call site exactly as they are. I also leave `L1Prev` alone. It is probably just as opaque, but renaming it would widen the change, and its meaning as the baseline used by the timer and Reset is a separate question.

In this file the rename touches the field declaration, the switch in `Validate_Frequency`, the nine click handlers, the method definition with its closing marker comment, and the five call sites. The VFO-A editors need the same treatment. That covers their field declarations, switches, click handlers, method definitions and call sites. It also covers doc comments that name the old identifiers, such as the note that only the band check re-enables Set. In the editor where the field had the cursor-position comment, I will replace it with one that says the field records the digit clicked and the direction. Other files may reference these names too, and I still need to search the whole project for `L1Freq` and `L1_BandWitdh`. Any leftover call will fail to compile, so the build acts as a check, since both members are private.

Some things that look like edge cases need no action. The default branch of the switch, for values outside 1 to 18, is unchanged. The `int.Parse` throw on a non-numeric band cell is unchanged. The forbidden frequency ranges that disable Set are unchanged. The only risk is a missed reference or a name clash, and I do not expect `DigitClick` or `CheckBandFit` to collide with anything in these forms, though the build will confirm that.

A test should show that behaviour is identical. An upper-half click on P9 should add 1 Hz, and a lower-half click on P1 should subtract 100 MHz. A frequency inside a band should set `BandFit` and `BandBFit` to true and keep Save enabled. A frequency in a forbidden range should still show the red panel and the "cannot be set" title. Save and Reset should still re-run the band check.